When the lucky wheel is opened, the star indicators don't reflect the stored star count. With two stars saved, the wheel should show exactly two. This matters because players use the stars to track their progress toward the wheel's rewards.

The Luckywheel refresh path runs CheckTime and CheckSpin, but nothing there updates the star display from the saved LUCKYWHEEL record. The star objects probably keep whatever state they had in the scene, so opening the wheel shows the wrong count. The fix is to call a star check alongside the other two checks, so that opening the wheel syncs the stars the same way it syncs the time and spin state. The star method itself still needs a look to confirm it enables stars up to the STAR value and hides the rest.

For the test, I extend the scenario where the day's spin is already used and too few gems remain. I set STAR = 2 in the LUCKYWHEEL row, open the wheel, and assert that LuckyWheel/Star2 is shown and LuckyWheel/Star3 is not. Checking both pins the exact count rather than just "some stars shown". After that, the existing spin and not-enough-gems checks continue unchanged.